Loading shape data from a pattern file has three problems. If the "mssv" attribute comes before "schema", the schema version string is still empty, and the version parse throws. That makes the file fail to load even though nothing in it is wrong. When a shape table row already exists, the loaded values are written to a throwaway copy, so existing rows quietly keep their old contents. Converting images to build a thumbnail grid also leaks unmanaged memory and bitmaps each time it runs. Loading should succeed whatever the attribute order is, existing rows should be updated, and image conversion should release everything it allocates.

Today the attribute loop in both load paths parses `schemaVersion` with `double.Parse` when it handles "mssv". `schemaVersion` is filled only when the "schema" attribute is read. The comment already in the code admits the problem: if "mssv" comes first, the string is empty and the parse throws. "mssv" itself holds a software version like "1.0.0", and that is checked separately just before. The schema comparison is an extra check that cannot be judged yet at that point. I want an empty `schemaVersion` to count as 0, so `requestedVersionValue > latestSchemaVersionValue` is false and loading goes on. The other choice is to restructure the loop so "mssv" is handled after all attributes are read. That is a bigger change across two near-identical blocks, and it brings its own ordering risks. Treating a missing value as 0 is the small fix. The flip side is that when "mssv" comes first, the schema-too-new check is effectively skipped at that point. Whether "schema" gets its own check later still needs a look. A schemaVersion that is present but malformed still throws, which I think is right.

The shape table merge has a real logic bug. When `shapeTable.TryGetValue` finds an entry, the code replaces the local `existingEntry` with `existingEntry.PhxClone()`. Every later assignment from `newEntry` then goes to that clone, which is never stored. Only rows created through `CreateItem` ever receive values. The fix is to drop the clone and write to the found entry directly, creating an entry only when the lookup fails. This assumes `TryGetValue` returns the live table item and not a copy. The code around it suggests that, since newly created items are filled in the same way, but I'll confirm it. The same pattern appears twice, once in each load path, and both need the fix.

`BitmapSourceToBitmap` allocates with `Marshal.AllocHGlobal` and never frees the buffer. It builds the `Bitmap` over that pointer, and that constructor does not copy the pixels, so freeing early would corrupt the image. The clean approach is to copy the pixels in, wrap the buffer in a temporary `Bitmap`, make an owning copy with `new Bitmap(wrapper)`, dispose the wrapper, and free the buffer in a `finally`. That also covers a throw from `CopyPixels`. I considered keeping the buffer and tying its release to the bitmap's lifetime, but `Bitmap` has no hook for that, and a copy is cheap for thumbnails. One thing to keep in mind is that `new Bitmap(image)` normally produces 32bpp ARGB and not PArgb. For drawing into a grid that should be fine.

Callers have to dispose the result. The grid-building loop passes `BitmapSourceToBitmap(bitmapImage)` straight into `g.DrawImage` and leaks a GDI object for every image. I'll wrap it in `using`. Other callers of `BitmapSourceToBitmap` probably need the same treatment, and I'll search for them.

The edge cases are files where "mssv" comes before "schema", files with only one of the two attributes, and rows that exist in both the file and the current table compared with rows that exist only in the file.

Tests should load a file with "mssv" before "schema" and assert that no exception occurs. They should load into a table that already has a row with the same key and assert that the row now holds the file's values, in both load paths. They should also convert a BitmapSource and check that the returned bitmap's pixels match, and that it stays valid after the conversion returns.